Some tile highlight flags in this enum overlap in purpose but hold separate bits: the move-zone edge, the ability zone and the tutorial selection. Each needs its own handling, and the visuals drift apart. They should be treated as the same state as their counterparts, so highlighting stays consistent without duplicate logic.

The enum is a bit-flag set of tile states. EdgeOfMoveZone sits at 1 << 6, AbilityZone at 1 << 8 and TutorialSelected at 1 << 16. Each has its own bit, separate from EdgeOfMovement, InAbilityZone and SelectedTile. That means anything reading the flags, probably the tile renderers or material lookups, has to check each pair separately, or the duplicates fall through unhandled. I want to make each of them an alias of its counterpart. Then setting one sets the other, and HasFlag checks match either name. I prefer aliasing to deleting the names because other code probably still refers to them. Deleting them would break that code.

There are edge cases. Bits 6, 8 and 16 become unused. Any serialized data or prefabs that stored those raw values now decode to no named flag, so saved values need a look. The enum's ToString will also report one name for each aliased value. Any switch statement with separate cases for an alias and its target will no longer compile because the labels duplicate, so I need to find and merge those cases. A test should check that EdgeOfMoveZone equals EdgeOfMovement, and likewise for the other two pairs. It should also check that a tile flagged with an alias shows the target's highlight.